Customs office codes fail validation when they are valid. The pattern for "Код таможенного органа" is meant to accept exactly 2, 5 or 8 digits. Legitimate 5- and 8-digit codes get rejected, and the same pattern elsewhere may let through values such as "123456". Validation should accept exactly those three lengths everywhere the pattern appears.

The attribute on CustomsCode holds the bare alternation "[0-9]{2}|[0-9]{5}|[0-9]{8}". As I understand RegularExpressionAttribute, it takes the first match and requires that match to span the whole value. The regex engine tries alternatives left to right, so for "12345" the two-digit branch wins at index 0 and the match is too short. Valid 5- and 8-digit codes therefore fail. Any consumer that calls IsMatch on the raw pattern would see the opposite problem and accept longer strings.

Reordering the branches longest-first would fix the attribute's case but still leaves the pattern unanchored for other consumers. I'd rather wrap the alternation in a non-capturing group with ^ and $. That states the intent in one place and works whichever way it is evaluated. The same unanchored pattern recurs across many model classes, including the CommodityCode variants with \d, so all of them get the same treatment. Tests should pin down that codes of 2, 5 and 8 digits pass. They should also check that lengths of 3, 6 and 9 digits, and non-digit input, fail.